Live View can only run against its own WPF viewer window, so its export and message handling cannot be tested. I want to drive Live View from a test or host program with no window. The project should be bound to a stand-in viewer that takes the posted messages and the published files. That viewer should then get exactly what a freshly opened window gets on "ready", so the package of elements, materials and geometry can be checked. Today LiveView is tied to LiveWindow, and loading it where no windows exist probably fails.

LiveView keeps its viewer in a static field typed as LiveWindow. OpenWindow creates that window through LiveWindow.Open and passes it a lambda. The lambda wires OnMessage and a "closed" callback that queue JSON into the inbox and raise the external event. It also sets TexturePath, which looks up the session's texture map under a lock. All Revit work then happens in the handler when a "ready" or other message arrives. No path gets a project into the exporter without a real window, and the field's type ties LiveView to the window class.

I want an abstraction over what LiveView actually needs from its viewer: Post a JObject, Publish named bytes, Unpublish a name. I'll declare that as ILiveSink, make LiveWindow implement it, and retype the static field to the interface. A second public Open takes a UIApplication and any sink. It sets uiapp, creates the ExternalEvent if none exists yet, takes the active document, and starts a fresh LiveExportContext.Session. It hooks the app, stores the sink, then queues a "ready" op and raises the event. The handler then runs its normal path and the viewer gets what a new window would. This reuses the existing message flow rather than adding a separate export call, so the test exercises real behaviour. Whether the raise runs the handler synchronously in the host depends on the test harness, and I still need to check that.

There is a subtle loading issue. The lambda passed to LiveWindow.Open is compiled into a cached delegate on LiveView's closure class. A delegate of a window-typed parameter there could force window types to resolve when LiveView loads. I'll turn it into a named static method, Setup, taking LiveWindow, so the window type is only touched inside OpenWindow. OpenWindow already carries NoInlining, and that keeps the reference out of callers. Setup's body stays the same: OnMessage, TexturePath under the session lock, and Closed2 enqueuing "closed".

A test should use a fake sink that records posts and files. It opens a document through the existing router test helper and calls the new Open. It should then find the single "pkg" post and parse the published json for that id. The checks are that it is a full package, that it lists the expected element keys and a known material, and that the bin header magic and a count of 36 per element (three for each of a box's 12 triangles) match box geometry.